In the Nanozen importer's ImportData, the LogFileDetails being built is held in a variable called `i`. That is the conventional name for a loop index, and the method also parses lines and counts columns. Anyone reading the name, setting, data-loop and duration code has to keep remembering that `i` is the result object. Please give it a descriptive name so the method reads clearly. The importer's behaviour must stay exactly the same.

ImportData creates a LogFileDetails and stores it in `i`. It reads the file name from the view's text box through the dispatcher and sets Name from Path.GetFileName. It then fills Units from the second line using the parenthesis regex, falling back to an empty string on any exception. It then builds Data as DataPoints of seconds since the first reading. It throws an ImportException if no points were read, sets Duration from the largest X, and returns the object. The name `i` says nothing about any of this, and next to the parsing loops it looks like a counter.

I'm renaming it to `log`, since the object describes a log file and its type is LogFileDetails. A longer name like `details` would also work, but `log` is short and fits the type. Before choosing it I need to check that nothing named `log` is already in scope in this method, such as a logger field. A clash would either fail to compile or silently shadow the other name. I also need to update every use: the Name and Units assignments, the Units fallback in the catch, the Data list creation and the Add call, the empty check, the Duration calculation and the return.

This is purely local. The method signature, the exception messages and the parsing logic stay as they are, so no other file should need changes. Any existing importer tests should pass unchanged. A useful regression test would import a small sample and check Name, Units, the DataPoints and Duration, and would confirm that a file with headers but no rows still throws the same ImportException.